When a user keyword's headword or translation contains a character such as '&' or '<', the generated XML becomes invalid and the entry fails to display, both in the main view and in the mini view. User entries containing such characters should display correctly in both views.

The user-keyword formatter builds the display XML by string concatenation. It puts keyword.Index straight into the H element. It puts keyword.Translation into the P element, with only "\r\n" replaced by <BR/>. Nothing is entity-escaped, so an '&' or '<' typed by the user breaks the document before it ever reaches the transformation. The mini-view formatter, UserMiniDataToXml, has the same flaw for both fields, so it needs the same fix.

I escape both fields with System.Security.SecurityElement.Escape instead of hand-rolling replacements. The order matters for the translation: escaping has to happen before the line breaks become <BR/>. Otherwise the markup I insert would itself be escaped and show up as text. Escaping does not touch "\r\n", so the later replacement still matches. The mini view still does not convert line breaks, and I keep its comment accurate about that. A test should create a user keyword whose translation has an ampersand and a line break, and check that both the main and the mini rendering succeed and contain the text.